Deleting an area from the organisation tree removes the parent record first and only then walks its children. If a child turns out to be in use, the walk stops with an error, but the parent is already gone and the remaining children are left orphaned. Deletion should never leave orphaned children behind, and the tree shown should match what is actually stored.

Right now DeleteNode calls Löschen on the node's own Tag id first and throws an ApplicationException if that fails. Only after that does it recurse into node.Nodes. So when some grandchild is still in use, its ancestors have already been deleted in the store while it survives without a parent. The fix is to go depth-first and post-order. I recurse into every child first and delete the node itself last, which means a failure deep in the subtree leaves the ancestors in place.

I also remove each successfully deleted child from the tree, so the UI doesn't keep showing areas that no longer exist. Calling tn.Remove() while enumerating node.Nodes would change the collection mid-loop, so I copy the children into an array first and iterate over that. A test should make a middle child fail to delete and then check three things: its parent still exists, earlier siblings are gone from both the store and the tree, and the failing node itself stays in the tree.